The test helper that plays the game can load scenes and run commands, but tests have no way to check what happened. They cannot ask which scene is active, find objects, read UI text or read animator values. Tests for the town, character creator and menus need this to assert outcomes.

Today the Game class only registers scenes, loads a scene through Engine.Load, and runs command strings through Program.Run. After a tests drives input, there is nothing that exposes state to check, so the planned tests for walking, doors, the portrait and the character creator cannot assert results. I want thin accessors. Scene reads SceneManager.GetActiveScene().name, because after a door or Done button the tests need the active scene name. Find passes the path to Program.Find instead of GameObject.Find, probably so that child paths like "portraitButton/Name" resolve the same way the commands do. Get<T> wraps GetComponent<T>. Text reads a UI Text component. Animated indexes Animator.values by name.

The class constraint on Get<T> still allows components such as Text, Animator and CanvasGroup. A missing path or component will fail with a null reference. That is acceptable in tests, since it fails loudly. Tests should pin the scene name after transitions, label text, and attack and block flags.